Button icons are positioned inconsistently. The arrow icon sits after the label, but every other icon is placed in front of it, with different spacing. All button icons should follow the label with the same spacing, so buttons look uniform.

Today Button builds a horizontal StackPanel row whose first child is the label. When an icon is given, it special-cases "arrow": that glyph gets a left margin of 8 and is appended after the label. Any other glyph gets a right margin of 10 and is inserted at index 0, ahead of the label. The fix is to drop the branch and treat every icon like the arrow: set Margin to Thickness(8, 0, 0, 0) and Add it to the row. The detail, if any, is still appended afterwards, so the order becomes label, icon, detail.

The doc comment promises that the label is the first child so callers can rewrite its text. Inserting at 0 broke that promise whenever a non-arrow icon was present. With a uniform append, the label is always at index 0. I should look at callers that reach into the row to see whether any of them assume a leading icon. I also need to update the summary comment to say that an icon and a detail follow the label.

A test should pin down that, for any icon, the first child of the row is the label TextBlock and the glyph comes right after it with a left margin of 8.